Setting the DataBindBoolean shim on Grid does not intercept DataBind(bool). That overload is not public on Grid, but the shim registers it as a public instance member. Tests that detour this overload cannot do so, even though the plain DataBind shim works.

Today the static DataBindBoolean shim on Grid carries ShimMethodAttribute("DataBind", 20) and registers through ShimRuntime.SetShimPublicInstance, using a Type array holding only typeof(bool). DataBind(bool) on the target type is not public, so a public lookup by that name and signature probably matches no member, and the shim never takes effect. Elsewhere in these fakes, non-public members use 36 as the attribute's second argument and register through SetShimNonPublicInstance. The fix is to use that pair for this overload. The attribute value and the call have to change together, because the attribute's value has to stay in step with the registration call. I keep the name, the void return type and the one-bool Type array as they are, so the parameterless DataBind shim stays distinct.

The same mismatch appears in the instance-level DataBindBoolean on the Grid shim and in both the instance and static DataBindBoolean on DataList. All of them need the same change. Other overloaded or non-public members still need a look. A test should set both DataBind shims at once and check that calling DataBind(true) hits only the bool detour while the parameterless one still runs its own.